In network battles, when a card skill that resolves against the opponent's unapproved list ends, the counter used to walk that list restarts from zero. Entries that were already consumed get read again, so cards resolve from the wrong data. The walk should resume from the current read position.

Both OnSkillEnd handlers in NetworkBattleSetupCardEvent start a local `num` at 0. They then iterate the received cards while pulling entries from `networkBattleData.GetReceiveData().unapprovedList`. The list is shared across the battle, and `unapprovedReadManager` already tracks how far it has been read. Starting at zero ignores that, so a skill that fires after earlier reads reuses stale entries. The fix is to seed `num` from `unapprovedReadManager.GetReadNum()` in both handlers so they pick up where the last consumer stopped.

I'm only changing the starting offset, not the loop bodies. Whether the handlers then move the manager's position forward afterward still needs a look; if they don't, the next reader will also start behind. Bounds against `unapprovedList.Count` also deserve checking now that the start can be nonzero. A test should run two consecutive skill ends and confirm the second reads the entries after the first's.